The friend settings overlay ("Arkadaşlık ayarları") can be dismissed by clicking the dimmed backdrop, pressing the × button or pressing Escape. These should close the panel exactly as the main friend settings command does, leaving the window in the same state, so the panel keeps behaving correctly afterwards.

Right now the backdrop PointerPressed check (only when e.Source is the overlay itself), the × button and the overlay's Escape KeyDown handler all call CloseFriendSettings(true) directly. The button's command is the no-argument FriendSettings method, which probably toggles the panel and keeps whatever bookkeeping goes with opening and closing. Calling the lower-level close with a hard-coded true skips that entry point, so the two close routes can drift apart. I need to confirm exactly what FriendSettings does before relying on it.

I'll send all three dismiss paths through FriendSettings. The × button can take the method group as its Action instead of a lambda. Routing through one method seems better than copying its extra steps into each handler. Things to check: FriendSettings must really close when the overlay is open and must not reopen it. The backdrop source check and the close.Focus() call that lets Escape bubble up stay as they are. A test should open the panel, dismiss it each of the three ways, and then confirm that the next use of the friend settings command opens it cleanly.